The subscription callback reads the Subscription-lifetime and Subscription-ID headers from the web response but never closes that response. Each subscribe or renewal therefore leaks a connection and its resources, and repeated renewals can exhaust the connection pool. The response should be released once its headers have been read.

In the async callback, after the earlier branch that calls zytyldud, the code gets a WebResponse from zgsxtddk.zlcoocxg.EndGetResponse(ar). It parses Subscription-lifetime into zgsxtddr with int.Parse and stores Subscription-ID in zgsxtddq. The response is never disposed. Until the finalizer happens to run, it keeps its underlying connection tied up. With a per-host connection limit, later requests can stall behind these abandoned responses.

The cleanest fix is a using block around the response, with both header reads inside it. That gives disposal on every path. It matters most when int.Parse throws on a missing or non-numeric lifetime header, because a bare Close call placed after the parse would be skipped. I'm not changing how the headers are parsed or which fields they populate. The parse still throws on a bad header; only the cleanup changes. A test should run many subscribe/renew cycles against a stub endpoint and confirm that later requests don't hang. It should also check that a response with a malformed lifetime header is still closed.